When importing sizes from Excel in the change-size form, the file dialog opens at a fixed "C:\Users\user\Documents" path. That path only exists for an account named "user", and even then the dialog opens one level too high, above the Export folder. It should open straight in the current user's Documents\テンプレート設計支援機能\Export folder.

Today the import routine in Frm_changeSize sets initDir to a literal path under C:\Users\user\Documents, ending in テンプレート設計支援機能\Export. It then passes Path.GetDirectoryName(initDir) to ofd.InitialDirectory. That has two faults. On any other account or machine the path does not exist, so the dialog falls back to some default location. On the one account where it does exist, GetDirectoryName strips "Export", so the user lands in the parent folder. I plan to build the path with Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) and Path.Combine, which also follows a redirected Documents folder. I will assign that path directly to InitialDirectory and drop the GetDirectoryName call. If the Export folder has not been created yet, the dialog probably falls back on its own. I will not create the folder here, because that belongs to whatever writes the exports. It is worth checking whether that writer also uses a fixed path.

I am also declaring a clsSW field of type TemplateDesign.Common.Cls_Sw in the form. I fully qualify the type, in case the short name is ambiguous in this namespace. Where and when the field gets assigned and used still needs a look. A test should confirm that, for the current user, InitialDirectory resolves to Documents\テンプレート設計支援機能\Export itself and not to its parent.